The RSVP form always thanks the guest and swaps ENVIAR for GRACIAS, even when the workflow never records the reply. A failed send should show an error and keep ENVIAR so the guest can try again. Otherwise confirmations are silently lost.

Right now Submit is async void. It awaits WriteToExcel, then overwrites isSuccessfulWriteToExcel with true and shows the success snackbar regardless of the result. Underneath, HTTPrequest.SendRequest starts PostAsync without awaiting it and returns true as soon as the request is fired. So a server error or a network failure is never seen. The only false case is a missing or malformed url. Just deleting the forced true is not enough, because SendRequest itself lies about success. It has to become async, await the post, return IsSuccessStatusCode, and also treat HttpRequestException and TaskCanceledException as failures.

That ripples outward. WriteToExcel here must await SendRequest. The other component's Submit and its SendRequest call need the same treatment. Both Submit methods become async Task so the click handler can await them and exceptions are not lost. On failure I show "No se ha podido enviar, inténtalo de nuevo" and leave ENVIAR enabled. The test should make the workflow answer 500 first and check that the error appears with no GRACIAS!. It should then answer 202 on a second click and check that GRACIAS! appears. A longer bUnit wait timeout probably helps cold runs.